The card validation routine in the bingo form is hard to read and maintain. Its header comment is written as ordinary comments with stray apostrophe markers, so editors and generated documentation do not pick it up as a summary. Inside, the game type is copied into a local variable before a long chain of comparisons, which adds indirection for no benefit. Two inline comments in the twisted-card section carry the same stray markers. Please tidy this routine so it reads cleanly and documents itself properly, without changing which cards are judged winners for any game type.

ValidCall takes a card string and a jackpot flag and decides whether the marked spots satisfy the current game. Near the top it declares a string named CheckStr, assigns GameType to it, and then runs a long if/else-if chain that calls StringType.StrCmp(CheckStr, "<name>", false) against every supported game name, from "<NONE>" and "1 Easy Line" through the Set-of and Mini shapes. CheckStr is assigned once and only read by those comparisons, so it is an alias that makes the reader look up what is being compared.

The summary above the method uses plain "//" lines, and all but the first begin with "' ". Because it is not a triple-slash comment, the compiler's XML documentation and editor tooltips ignore it, and the apostrophes look like noise. The same leftover marker appears on the two comments in the twisted-card section, "Mirror the original card horizontally" and "Rotate 90 degrees counterclockwise". Where the marker comes from is unclear; it adds nothing either way.

My plan is to make the header a proper /// summary block with the same wording, strip the "' " from the two inline comments, remove CheckStr, and pass GameType directly into each StrCmp call. I considered keeping a local but renaming it to something meaningful, or converting the chain to a switch statement. A switch would mean reasoning about whether StrCmp with false compares exactly like C# string equality, including how it treats null, and that is a bigger behavioural question than this cleanup deserves. Keeping StrCmp and only changing its first argument keeps every comparison's semantics unchanged.

The one edge I need to check is what GameType is. If it is a plain field, or a property that just returns stored state, reading it on every branch gives the same value the single copy gave, and nothing in this method visibly assigns it between comparisons. If it is probably a property that reads from a control or computes something, repeated reads cost a little more but should still return the same string within one synchronous call; I still need to confirm it has no side effects and cannot change mid-chain. A null GameType reaches StrCmp exactly as a null CheckStr did, so that case is unaffected. The "<NONE>" branch, the ObjTst thresholds, the corner and window checks, and the twisted-card rotation loop are not touched.

Nothing else should need to change. CheckStr is local, so no other code can depend on it. The documentation change might surface the summary in generated XML docs if the project produces them, and the text keeps its existing wording. I will leave the remaining comments alone, since they already explain the thresholds.

For tests, the thing to pin down is that each game name still selects the same branch and gives the same verdict. A table-driven test over every name in the chain, with a card that just meets and one that just misses each condition, would catch any slip in the edit, such as an argument swapped or a literal mistyped. It should also cover an unrecognised name and "<NONE>", both of which return the false string, and a twisted card, so the mirror and rotate loop still runs as before.